The income-frequency handling in the online application wizard step finds its field by comparing FieldTypeID with the bare number 63, tagged only with a misspelled comment. Magic IDs like this are easy to misread and drift from the defined field types. The lookup should use the named field type so it stays readable and stays correct.

In this wizard step, two places look up the frequency field on a household-member group with SingleOrDefault on FieldTypeID == 63. One is in the code that sets chkFrequency from firstHHMGroup. The other is in the code that sets checkbox enablement from a group. Everything else nearby already compares against cast enum members, such as (int)FieldTypes.NumberCents and (int)FieldTypes.NoIncome, so the literal is the odd one out. Beside it sits only the comment "Frequency Optons". The same cleanup is probably being done in other places that compare against raw rule and group IDs.

I'll use (int)FieldTypes.HouseholdMemberGrossFrequency1 in both lookups. This is only correct if that member's value really is 63. I need to check the enum definition before relying on it. If the value differs, existing forms would stop checking the frequency checkbox. Behaviour should not change otherwise. A test should build a household-member group holding that field and confirm that chkFrequency is checked when the field exists and is not deleted.